The locking path in BillingRepository bills the journal row's price through a call that skips one positional argument with an empty slot. That form is hard to read and fragile. The call should give every argument up to the price text explicitly, so the bill line gets the same result as before.

Today, when a journal row is locked, the code fetches the last open bill and calls ApplyPriceToBill with `CollectionType.Lukitus`, quantity 1 and `pEvent`. It then leaves one argument slot empty before `PriceJournalRow.col_PriceText` and lets the compiler fill that slot with the parameter's declared default. I want to write `Nothing` there instead, so the slot is explicit and the call still matches the signature as it is declared now. A named argument for the price text is the other option, but it ties the call to a parameter name, and keeping the call positional matches the rest of it.

The risk is in what `Nothing` means. It matches an omitted argument only if the declared default is itself `Nothing`. If that parameter is a value type with some other default, `Nothing` becomes zero or False and changes how the price is applied, so I still need to check the declaration. `PriceJournalRow.ClinicPriceTotal` is read without a null check a line earlier, so the `?.` guard on `col_ID` protects little, but I leave that alone here. A test should lock a row and confirm the bill line still carries quantity 1 and the row's price text.